The facility save contract names its return values `justUpdated` and `facilityId`, which misdescribes them. The flag reports whether the save succeeded, and the nullable Guid identifies a message. Callers reading those names will misinterpret results. The add and update methods, sync and async, should expose names that say what the values mean, matching the association save contract beside it.

Today `ISaveFacilityService` declares `AddFacility`, `AddFacilityAsync`, `UpdateFacility` and `UpdateFacilityAsync` as returning `(bool justUpdated, Guid? facilityId)`. The names suggest the bool tells add apart from update and the Guid is the saved facility's id. The contract for saving facility location type associations is being given `(bool IsSuccess, Guid? MessageId)`, so the bool is probably a success flag and the Guid a message id that is set when the save fails. I'll rename all four tuples to `IsSuccess` and `MessageId` so both save contracts read the same. The delete contracts use `Success` and `ErrorMessageId` instead. Those names are different but plainly say the same thing, so I'm not going to chase one naming scheme everywhere in this change. I'm also dropping the lowercase style; the new names follow the capitalised member names the association contract uses. The summary comment above `AddFacilityAsync` still calls the Guid the facility identifier. It now contradicts the signatures and probably needs rewording, or it will keep misleading readers.

Tuple element names don't change the runtime shape, but C# requires an implementation's tuple names to match the interface member. Every implementing class therefore has to be renamed too, and any caller that reads `.justUpdated` or `.facilityId` has to switch to the new names. Positional deconstruction keeps compiling, but the local variable names callers chose may repeat the old wrong meaning, so those are worth a look. A test should pin down the failure case: a failed add or update returns `IsSuccess` false with a non-null `MessageId`.